The spawn pools that sleeper volumes, biome spawns, tornados and blood moon parties draw from are never filled from the host's entity groups. The per-tier lists such as sleepersLow or hordeNightVeryHighHigh stay empty unless code sets them by hand, so in a real game the general, biome and blood-moon pools hold nothing. Tiers should take their classes from the host's entity groups of the same name each time a game starts, after the options are read, and the pools should be rebuilt from them. Tests should load groups the way the host does, not patch the pools directly.

Today the pool dictionaries in RebirthUtilities (generalGroups, biomeGroups, bloodMoonGroups) are built by BuildSpecificEntityGroups from the static tier lists. Nothing fills those tier lists from the host, so they stay empty. The tests hide this by writing the pools straight in. The world patch test assigns bands like (0, 50) and (1, 1), pads each band with a filler zombiePad class, and afterwards restores the old dictionaries. The player patch test inserts a (0, 9999) band into generalGroups. So the tests prove the consumers read the pools, but never that the pools come from anything a host would actually load.

The fix is one step at game start. Every public static List<int> field on RebirthUtilities takes the classes of the entity group with the same name, counting only entries with a chance above 0; a group the host lacks gives an empty list. Then the three pools are rebuilt and HNPGroups is cleared and built again. I read the fields by reflection rather than listing tiers by hand, so a tier added later cannot be forgotten. The filter on chance above 0 already lives in SetHiveSpawnGroup, so I pull it into GetGroupClasses and have the hive lookup use it too. I hook this to ModEvents.GameStartDone because by then the host has loaded classes and groups and the options are read. Building at class load would be too early, and the gamestage multipliers that shape the bands would not be known yet.

Tests need a helper that does what the host does. TestGame.Start puts the named groups into EntityGroups.list (each class at chance 1) and fires GameStartDone. It hands back an action that removes the groups, fires the event again, and puts back the saved pools and HNPGroups. The world patch test then declares only the groups it needs: sleepersLow, tornadosLow, hordeNightVeryHighHigh and hive_snow, plus its own testSleepers, animalWolfPack and bloodMoonOther. The zombiePad filler is no longer needed, and I drop it.

The gamestages in that test must now land in real bands instead of invented ones. Gamestage 20 falls in a band holding the low sleepers, and tornados and the very high blood-moon waves only show up past 590. So biomeGameStage goes to 600 and the feral horde name becomes feralHordeStageGS600. The purge case no longer gets its (1, 1) band by hand. Instead the sleeper volume gets a prefab instance at (40, 60, 40), and I mark the biome at (40, 40) as snow, so the hive_snow group feeds the pool through SetHiveSpawnGroup. That path may touch prefabDifficulty, so the test saves and restores it with the other variables.

Edge cases: a tier whose host group is missing must stay empty, not null and not keep last game's classes. Since the whole build reruns each game start, restoring state means rerunning it after removing the groups and then putting back the saved pools. HNPGroups is a list that is cleared and refilled, so restoring it means copying the old entries back. The player patch test switches to TestGame.Start with sleepersLow, and DeclareClasses becomes internal so other test classes can use it.

A new test should pin down the full path. With only sleepersLow and sleepersFeralLow loaded among the tiers, a sleeper volume woken at gamestage 20 should spawn the low sleeper, and one woken at 150 the feral one. A tier the host lacks, such as sleepersLowMed, should stay empty, and the feral class should show up in HNPGroups. The existing band-count test should read generalGroups after game start, not build its own dictionary.